Showing a page runs its OnEnable a second time. A page whose prefab is saved active has already run OnEnable once at creation, before its caller set anything, and that early run can log errors, for example on the product detail page. Each page's OnEnable should run once, with its caller's data already in place.

Today NewPage creates the page under the canvas, active or not as its prefab is. For an active prefab, Awake and OnEnable run at that point. show then adds the page to mPages and calls SetActive(false) followed by SetActive(true). That toggle was meant to make OnEnable read what the caller set after NewPage. The catch is that an active page's first OnEnable has already run with unset fields, and the toggle also fires OnDisable and a second OnEnable. Guarding every page against that early run would be fragile. Instead I'll remove the toggle and let the prefab's saved state decide. A page whose OnEnable needs caller data is saved inactive, so its Awake and OnEnable run only when show activates it. For a page already active, SetActive(true) changes nothing, so its OnEnable does not run again.

This means the page prefabs that read caller data in OnEnable probably need to be saved inactive. Each one still needs a check. The NewPage doc comment should also describe both cases, and the comment above show no longer holds, so it goes. The test should pin that showing the product detail page leaves EngineLoop.Errors empty. It should also keep checking that the title is "Nara Chair" and that the vendor URL gets loaded.